The transaction browse form (Bowse in EMat.Tran_PRZEG) does not wire up its own variable change events. In RegisterUpdateHandlers and UnregisterUpdateHandlers, twenty-two subscriptions use names like lqf, lqg and lqs through lra. These names match none of the change events the form declares for its variables, so the form cannot build. Each of these lines should attach to, and later detach from, the real change event of the variable it stands for. Then the screen refreshes when those values change, and closing the form leaves nothing subscribed.

RegisterUpdateHandlers subscribes the form to change events in three places: the tabletran fields and their links, the tableDokoperLink35 and tableWarPrzeglLink67 rows, and the parent's eventUpdate_v_naglowek_TXT. Mixed in with these are twenty-two subscriptions whose targets are bare names such as lqf, lqg, lqh through lqk, lql through lqr, and lqs through lra. It is unclear what these names were meant to be. They do not follow the form's own convention. The form's properties raise a field named handler_<variable> from their setters. The vs_sa_rekordy property, for example, sets isDirty_vs_sa_rekordy and then invokes handler_vs_sa_rekordy. No lqX member exists alongside those, so these lines cannot bind to anything. UnregisterUpdateHandlers repeats the same twenty-two names with -=.

The fix is to give each of these lines the handler field of the task variable it belongs to. The surrounding lines and the handler each line calls tell me which variable that is. The line after the FenviVo subscription belongs to v_ZMIENNE_START, and the one before WyrCen belongs to v_Asortyment. The four after the tableDokoperLink35 block belong to v_ZMIENNE_STOP, v_warunek_akceptacja, v_asort_rng and v_jest_warunek. The seven column lines already call Update_v_kolumna_zamr and Update_v_kolumna_1 through Update_v_kolumna_6, so they belong to the matching handler_v_kolumna_* fields. The last nine belong, in order, to v_linia, v_KL_F5_Definicja, v_KL_Drukuj, v_KL_F9_Klucz, v_KL_F9_Filtr, v_KL_F7_Szuk, v_, v__1 and vs_sa_rekordy. I will check each against its declaration rather than trust the order alone. In particular, handler_v_ and handler_v__1 have odd-looking names, and I need to confirm that those fields exist exactly as spelled.

I considered collapsing all of this into a generic subscription over the properties, for example through reflection or a table of names. That would hide the pairing between each event and its handler, and the column events need their own handlers anyway. The file is already written as explicit one-line pairs, so the cheapest correct fix is to rename the targets in place. The handlers they call stay the same: BindControls for most, and the per-column Update_v_kolumna_N methods for the seven columns.

Symmetry matters here. The comment above UnregisterUpdateHandlers warns that any subscription without a matching removal stays attached. The parent's event would then keep the form alive. So the -= list has to use exactly the same twenty-two fields and the same handler methods as the += list. Removing a newly constructed EventHandler works because delegate equality compares the target and the method, so the new-instance style already used throughout is fine.

Other pieces have to exist for this to compile. The handler fields must be declared. The vs_sa_rekordy property, which raises handler_vs_sa_rekordy, is being written alongside this work. The Update_*Tabletran methods that the same registration block names must also exist, and those are being provided as well. I still need to confirm that the rest of the form, including InitializeForm and the BowseTable_3 list, is in place, so the project builds as a whole.

A test should set each of the twenty-two variables to a new value and check that the expected handler runs: BindControls for most, and the specific Update_v_kolumna_N for the column ones. Setting a variable to its current value should fire nothing, because the setter compares before raising. After UnregisterUpdateHandlers, the same changes should trigger no handlers, and the parent's event should no longer reference the form.